The optional last parameter of ItemsDataMgr.InitItem is named `sb`, which tells callers nothing about what it does. Its name and XML doc should say plainly that it sets the spawned item's position among its siblings under the parent. Readers should not have to open the method body to find out.

InitItem instantiates the item's prefab under the given parent, or under the scene object named "Items" when no parent is passed. It then calls SetSiblingIndex with the value of `sb`, but only when that value is zero or more. A negative value, including the default of -1, leaves Unity's default, which puts the new object last among its siblings. The `<param name="sb">` doc entry is empty and the name is cryptic. Renaming the parameter to `siblingIndex` matches the Unity call it feeds, which makes the behaviour self-describing. I also update the doc tag and the inline comment about negative values.

The rename keeps the type, the default and the `>= 0` check, so behaviour does not change. Positional callers compile as before. Any caller that uses the named argument `sb:` would break, though, so I still need to search the project for that. A test should check that an explicit index places the object at that slot, and that the default places it last.